The helper methods that add or update models from codes treat only a null foreign-key code as "no reference." An empty string is passed to the data manager's code lookup. When nothing matches, reading `.Id` off the result fails. Callers such as imports, forms and serialized payloads often send empty strings for optional references, so a save that should simply leave the link unset throws. Null and empty codes should behave the same: the stored reference becomes Guid.Empty. The rule should hold the same way across every helper in the project.

Each AddOrUpdate-style method in this helpers namespace resolves its foreign-key codes to IDs with one repeated expression. It checks whether the code is null. If it is, it uses Guid.Empty. Otherwise it awaits the matching data manager's GetModelByCodeAsync, using that model's StaticDefaultTargetPersistenceCsDatabaseEnum and the shared connection wrappers container, and reads `.Id` from the result with no null check. This file covers CsUserRegistrationResponse, CsView, CsViewSection, CsViewSectionCsAction, CsViewSectionAspect and CsWorkspace. Between them they resolve references to CsConcept, CsUserRegistrationRequest, CsValidationResult, CsUser, CsView, CsViewSection, CsAction, CsConceptAspect and CsDataRegion.

The problem is that "" is not null. An empty code goes to the lookup, which probably finds nothing, and dereferencing `.Id` then throws. An empty code almost certainly means "not set," so the sensible result is Guid.Empty, the same as for null. I'm switching every guard to string.IsNullOrEmpty, so null and "" both take the Guid.Empty branch and anything else is still looked up.

I considered making the lookup tolerate a missing result, returning Guid.Empty whenever the model is null. That would also stop the crash, but it would quietly turn a mistyped, non-empty code into an unset reference and hide real data errors. The current contract is that a non-empty code must name an existing record, and I want to keep that. Only the empty case changes. I'm also not using IsNullOrWhiteSpace. Whitespace-only codes are unusual, and I don't know whether some code anywhere is legitimately padded, so I'm keeping the change to exactly null-or-empty.

Several of the existing comments say "only a null code gives Guid.Empty" and that "a non-null code must match." After this change they would be wrong, so I'm rewording them to "null or empty" and "non-empty." The comments that only say which data manager a code resolves through, for example CsDeviceCsValidationResultCode going through CsValidationResultDataManager, stay accurate. Lookups like AppViewSectionCsConceptCode and RestrictForCsActionCode, which can point at the same target as a sibling code, don't need anything beyond the guard change.

The same pattern appears in other helper files with different syntax: `is null` checks, parenthesized `== null` checks, and inverted `!= null ? lookup : Guid.Empty` forms. One of those even has a comment stating that an empty string is still looked up. All of them need the same treatment. For the inverted form the guard becomes `!string.IsNullOrEmpty(...)`, with the branches kept in place, and that comment has to be rewritten. I'll search the project for every GetModelByCodeAsync call behind a null guard so no helper is missed. Partial coverage would leave the behavior inconsistent, which is the thing I'm trying to fix.

Tests should pin down three cases for at least one reference per helper. A null code stores Guid.Empty. An empty string stores Guid.Empty and never calls the data manager's lookup. A non-empty code that matches an existing record stores that record's Id. A fourth test should assert that a non-empty unknown code still fails, so nobody later "fixes" the lookup into silently returning empty. A test that sets two references to the same target, such as CsActionCode and RestrictForCsActionCode, would also confirm that both resolve independently.